When the collections panel first opens, the first collection is not shown. The four piece slots are not filled until the user presses the next button. Opening the panel should display the first collection straight away, with its pieces and its name, "Knight's armour", so the user is not looking at empty or stale slots.

The controller's start-up code calls PrefabsHolder.createTranz with the panel's transitions and 4, and then stops. It never fills the view objects, so v0 through v3 and c0.nameText stay unpopulated until something like nextButton.Press drives a refresh. The test only checks the pieces and name after pressing next, which is why the gap goes unnoticed. The simplest fix is to call the controller's existing Init() at the end of that set-up, right after the transitions are created. I would rather reuse Init than write a separate "show first page" routine, since Init probably already holds the page-population logic. I still need to check that Init is safe to run at that point and that later navigation does not run it a second time in a harmful way.

In the test, I build the pieces array before pressing next. Then I assert that the first page shows the prefab ids I0101 to I0104 and that c0 shows "Knight's armour". The existing checks after pressing next stay as they are: I0201 to I0204, the alpha values, and "Witch's cauldron". They now also show that paging moves correctly from the first collection to the second.